Under Mono, some of our WinForms tests hang and never finish. This hits the ones that build the search table with its progress screen, the ones that answer save and photometry dialogs, and the PhotometricFolderBrowser tests. xUnit runs tests on whatever thread it likes. Mono only delivers messages posted from other threads, such as a background worker's progress, to the first thread that showed a form, so later tests wait for ever. I want these tests to pass reliably under Mono in any order. If a dialog really does get stuck, the test should fail with a clear message rather than hang the whole run.

Today each test calls into WinForms straight from the xUnit worker thread it happens to run on. NewDbSupporter.CheckAndBuildSearchTable shows BuildSearchTableScreen, which probably reports through a background worker. Other tests show PhotometricFolderBrowser, drive SaveAsUld and ExportPhotometry through dialogs, or use a System.Windows.Forms.Timer to click "Yes" and close the screen. Under Mono only the first thread that showed a form receives messages that other threads post to a form. Whichever test first touches WinForms in a run claims that role. Later tests on other threads then open a form whose progress or completion messages never arrive, and they block without end.

The cure is to make every WinForms-touching piece of test code run on one thread that exists for the whole run. I'll add a static helper on Catalogue. On first use it starts a background STA thread. That thread creates a Control, forces its handle with CreateControl, signals readiness, and sits in Application.Run. Creation is guarded by a lock so two tests starting together don't make two threads. I'll lock on ProfilePath, the existing static readonly string, rather than add another field; it is odd but harmless for a test helper. Callers then BeginInvoke their action on that control. I prefer this to a new STA thread per test, because a new thread per test is exactly what breaks under Mono. I prefer it to Invoke as well: Invoke would wait with no limit, and I want the wait bounded at two minutes with the assertion message "The dialog did not close."

Exceptions thrown inside the action, including xUnit assertion failures, must reach the test. So the action is wrapped in a try/catch that stores the exception. After the wait it is rethrown through ExceptionDispatchInfo so the original stack trace survives. One edge case is the timeout itself. The action keeps running on the shared thread, so later UI tests queue behind it. That is acceptable, since the run is already failing, and it is better than an endless hang.

The test that closes the build screen mid-way needs care. Its Timer now has to be created inside the action, so its Tick fires on the shared thread's loop while CheckAndBuildSearchTable runs there. The closed flag can live inside the lambda. The result must be captured in a variable outside so the asserts on asked and built stay on the test thread. All forms now share one thread, so Application.OpenForms may hold forms from other tests. For that reason PlugIn.Answer should pick the last visible modal form, not the first visible one, which could be a stray non-modal window.

Other call sites need the same wrapping. These are the fixture setup that builds the search table, SaveAsUld together with its Answer call, the two ExportPhotometry calls with Choose, and each PhotometricFolderBrowser test. Answer's timer must be created inside the wrapped block so it ticks on the same loop as the dialog. Anything else in the project that shows a form from a test probably needs a look too.

The tests should show that the existing assertions still hold when routed through the helper. They should also show that a failed assertion inside the action surfaces as a normal test failure. The whole suite should run to the end under Mono in any order, with the search-table build, the asked-and-cancelled build, and the dialog-driven exports all completing instead of hanging.